The food order page should carry its query-string values (FromDate, ToDate, TabLstCurNs, IcuList) into its client script as quoted string values, so the page opens with the requested date range, ward and ICU setting. A value containing quotes or semicolons must arrive as literal text and must not break the script. The existing diet group setting must keep working.

The current test only fetches the page without a query string and checks that the hidden field hdnDietGroup carries "Y". Nothing checks how FromDate, ToDate, TabLstCurNs and IcuList reach the page's script. The page probably either leaves them out or writes them raw between single quotes, so a value like N');alert('1 would close the string early and change the script around it. I plan to write each value as a single-quoted JavaScript literal and run it through HttpUtility.JavaScriptStringEncode first. HTML encoding does not fit here because the values sit inside a script string. Building the literal in one shared place keeps all four values consistent.

The renamed test requests the page with all four parameters, including an IcuList value containing an apostrophe, parenthesis and semicolon. It checks that the plain dates and ward appear quoted, that the encoded IcuList appears quoted, and that the raw sequence does not appear anywhere on the page. It also keeps the hdnDietGroup check so the existing hidden field does not regress.